The enum members used for damage types and zeppelin skin unlock types are named inconsistently. The "no requirement" damage value is all caps, while other members are PascalCase. The free skin unlock value and the bouncy-bomb damage value also have names that do not fit the rest. I want these enum members renamed to one consistent naming scheme, with every use updated, so the code reads uniformly and future additions follow one convention.

The enum rename is already decided: DamageType's catch-all member becomes None, its bounce member becomes BombBounce, and ZeppelinSkinUnlockType's Free becomes None. In this objective, DestroyObjective, the field requiredDamageType defaults to DamageType.NONE. Each of the four destroy/remove handlers counts or removes a target when requiredDamageType equals NONE or when e.damage.type matches. Nothing about that logic needs to change. I only swap the member name in the field initializer and in each of the four conditions. DamageReceivedObjective and SettingsHandler.IsZeppelinSkinUnlocked follow the same pattern, and BouncyBomb now picks BombBounce when bounces > 0.

One thing deserves care. If these enums are serialized by name, for example in scenes or prefabs, a renamed member may not map back to the old stored value. That needs a look. If they are stored as integers, the underlying values have to stay the same, so I keep the declaration order and rename in place rather than adding new members. The comment "NONE accepts any damage type" in DamageReceivedObjective still uses the old spelling, and any remaining reference elsewhere will fail to compile, which makes leftovers easy to find. A test should confirm three things: a None requirement still counts any damage, a specific requirement counts only matching damage, and a None-unlock skin still reports as unlocked.